In GamePhotoGrid's setup code, the four grid lines (left, right, top and bottom) are all positioned through one temporary variable named _lineLeftPos. The name says "left" even when it holds the right, top or bottom line's position, which makes the code misleading to read and easy to get wrong when it is edited. The variable should have a name that fits all four lines. Behaviour must not change.

The method sets the heights of mLineLeft and mLineRight from the UI root's manualHeight. It then places each line in turn: it copies the line's transform.localPosition into a local, changes x (for left and right) or y (for top and bottom) to a sixth of the scaled screen width or height, and writes it back. The same local is reused for all four lines, and it is called _lineLeftPos. So three of the four blocks write a value named "left" into mLineRight, mLineTop and mLineBottom. That is harmless at runtime but misleading. A reader could think the right, top or bottom line is being given the left line's position.

The fix is to rename the local to something neutral, _linePos, in all four blocks. I could instead declare one local per line. But the code clearly means to reuse a single Vector3 scratch value, and a neutral name states that intent with the least churn. Pulling the repeated copy-modify-write into a helper would also tidy it. That goes beyond a naming fix, so I'm leaving it for later.

It is purely a rename of a method-local, so nothing outside this method can reference it. The arithmetic and assignment order stay exactly the same. That includes the sign choices, which place top at negative y and bottom at positive y even though the names would suggest the opposite. That may deserve its own look, but changing it here would alter behaviour. No test is needed beyond confirming the lines sit in the same places as before.